The award-handling method on the home page is named `LoadLoadAward`. The doubled "Load" reads like a typo, and the name suggests the method always loads something. In fact it first checks the award folder and decides whether the archive has to be fetched. It should get a name that says it checks the award state, with no change in behaviour.

Right now `LoadLoadAward` lists the files in `Config.AwardAssestPath`. Going by its comment, an empty folder means the award archive is downloaded and its version stored. There are two callers. One is the start-up branch that runs when `Config.hasUserapiDB()` is true. The other is the user-database coroutine, which calls it after `File.WriteAllBytes` writes `Config.UserDbFile` on a request with no error. The name stutters and hides the fact that the method checks before it decides, so I'm renaming it `CheckAward`. Both call sites get the new name, and the body stays exactly as it is.

The method is private by default and no other code file changes. I still need to search the project for string-based references such as `Invoke`, `SendMessage`, or `StartCoroutine` by name, because those would not fail at compile time. A rename only needs to compile, and both paths, existing DB and freshly downloaded DB, should still reach the award check as before.